The Shooter's two animated lines keep their texture state in four private fields named Tiling, Offset, Tiling2 and Offset2. The names don't say which pair drives the aim guide line and which drives the touch/drag line. The "2" suffix is especially easy to misread, and the capitalised names look like properties rather than fields. Give these fields names that say which line each one belongs to, without changing how either line scrolls or tiles. This is part of a wider naming tidy-up across the UI scripts.

Shooter keeps two pairs of Vector2 fields for texture animation. Tiling and Offset are used when isLineAnimation is set: Tiling is recomputed from hit.distance over lineTileSize, Offset is shifted by lineSpeed each frame and wrapped with % 1f, and both are pushed to guideLine.material through SetTextureScale and SetTextureOffset on "_MainTex". Tiling2 and Offset2 do the same for touchLine, using the start–end distance, touchLineTileSize and touchLineSpeed. The only link between each pair and its line is the code that uses it, so a reader has to trace it to know which is which.

I'll rename the pairs after the renderer they feed: lineTiling and lineOffset for the guide-line pair, matching the existing lineTileSize and lineSpeed, and touchLineTiling and touchLineOffset for the touch pair, matching touchLineTileSize and touchLineSpeed. That ties each field to the settings it works with. I'm not merging the pairs into a shared struct or helper method, even though the two blocks are nearly identical. That would change the structure, while what's wanted here is clearer names. The initial values stay Vector2.one and Vector2.zero, and the arithmetic, the wrapping and the shader property name stay exactly as they are.

The fields are private, so the rename should stay inside this class. I'd still search the project for any string-based or reflection access to the old names before finishing. They aren't serialized, so no scene or prefab data should depend on them. The same cleanup also fixes the misspelt evnetData parameter in the pointer handlers of CustomButtonUI. There's no behaviour to test beyond a compile and a quick play check that both lines still tile with distance and scroll at their own speeds.